Two import tests build the same "second" feed by hand: operator OPC, a single point P9, source tag "feed-2". The copies have already drifted. The one in the test where the import is meant to fail on a bad variant leaves out the base version that the successful-import test sets. That test should fail only because of the bad variant, so both tests need the same second feed. Keeping its definition in one place stops the two copies from drifting apart again.

Today the successful-replacement test creates a Vdv452Feed whose VdvFeedVersion has BaseVersion 8, SourceName "second", SourceTag "feed-2" and ImportedAt set to now. It adds operator OPC and point P9, saves the feed, and expects OPA,OPC and P9 with no lines. The rollback test builds almost the same feed but without BaseVersion, then adds variant V9 with a null VariantCode and checks that feed-1 is still the current source tag. Because the base version differs, the rollback test may be failing for a reason other than the invalid variant. The writer probably looks at the base version, though that still needs checking. If it does, a rejection could be put down to the variant when it really comes from the version, and the test would prove less than it claims.

I'll add a private static helper, SecondFeed, that returns the feed with BaseVersion 8, OPC and P9. The first test passes it straight to SaveFeedAsync. The second test takes it and adds V9 on top. I'm using a factory method and not a shared static field because the second test changes the Variants collection. Each call has to return a fresh instance so that change can't leak into the other test. It also gives each call its own ImportedAt value.

The assertions don't need to change. The successful test should still see "OPA,OPC|P9|0|0". The failing test should still see the original data and "feed-1" as the current tag, now with the only difference from the good feed being the added variant V9 with its null variant code. That isolates the rollback path properly. In the sample-feed class I'm also wrapping an overlong summary comment line, which changes layout only.